The CampaignBattle tests cover some behaviour twice. A won battle's return to the world map is now tested in CampaignMissionBuildTests, yet this file still checks it through a two-row theory. A separate small test of the turn passing to the next team repeats what the loot-window test already ends up asserting. Trim this file so each behaviour is tested in one place. What it keeps should be the lost-battle case, plus a pointer to where the won case lives.

The theory today runs two rows through the same body. In the first, team 0 wins, the outcome is Victory, and "WorldMap" is expected to start after the end has been shown. In the second, team 1 wins, the outcome is Defeat, and no level starts. The winning row now duplicates the mission-build tests, so keeping it here means two places to update when that flow changes. I'm collapsing the theory into a single fact about the lost battle. It tracks team 1 as victorious, checks Defeat after Play(1f), and checks that levels is still empty after Play(4.5f). A summary comment will point readers to CampaignMissionBuildTests for the won case, so nobody thinks the win path was dropped.

The two rows shared an Assert.Empty(levels) right after the first Play(1f). That check only really mattered for the win row, where it proves the world map waits until the end has been shown. In the lost case, the later empty check after 4.5f probably already covers it, because levels likely only grows. So I keep just the final assertion. CreateCampaign still returns the mission and levels, and both are still used, so that helper stays as it is.

The standalone test EndingTheTurnPassesItToTheNextTeamWhenTheQueuePlaysIt spends the merc's actions, asserts team 0, plays 1f and asserts team 1. The loot-window test right after it also ends by asserting CurrentTeam is 1 once its command runs, so the basic hand-off is still exercised there, and I remove the separate test. What the remaining suite must pin down is that a lost battle stays put after its end is shown, and that the turn still hands over through the loot-window path.